For timestamp columns, the "is not" query filter is not the exact opposite of the "is" filter. "Is" matches v through e with both ends included, but "is not" also treats the end value e as a match. A row stamped exactly at e therefore matches both filters. "Is not" should match precisely the rows that "is" rejects.

The timestamp "is" filter produces "C>=v and C<=e", so the range is closed at both ends. The "is not" filter is built from QueryFilterFormatOperatorIsNotForTimeStamp_UsePublicApi, currently "{0}<{1} or {0}>={2}", which gives "C<v or C>=e". Its upper bound therefore also matches e, and a value equal to the end shows up under both operators. The complement of the closed range is "C<v or C>e", so only the upper comparison needs to change, from >= to >.

I could instead make "is" half-open by using C<e. But other code probably depends on the inclusive end of "is", and the test pins that behaviour, so I leave "is" as it is and fix only the negation. The non-timestamp IsNot ("C!=v") and the timestamp IsNot without an end value ("C != v") are separate paths and stay unchanged. In the tests, the IsNot row with an end value "e" should expect "C<v or C>e". It should pair with the unchanged Is row, "C>=v and C<=e", so the two clearly partition the range.